The transcription log report pulls its column headings from the global localization strings. It should use the client's own names for the demographic fields. Columns the client has not named keep their plain names. Printed or exported logs should use the same terms the client sees in the main window.

Right now the transcription log report passes LocalizationSubsystem.Current to ReportingModelFactory.CreateReportingLabelsEntity. That means the headings come from the generic localized strings, not from the client-specific labels. The factory now accepts a ClientLabelsViewModel, reads fields such as Encounter with a null-conditional, and leaves unnamed columns with their plain names. So the right call site passes MainWindowViewModel.Labels, which is probably where the main window keeps the current client's labels.

I could have adapted the localization object inside the factory instead. That would keep the report tied to the global strings, which is the problem I'm trying to fix.

The entries are still snapshotted with ToList before mapping, so that part stays as it is. In two places I'm also switching the sessionToken locals to var. That doesn't change behaviour, but I should check what session.Token actually returns.

A test should check three things:
- A report built with client labels uses the client's names.
- A report built with null labels falls back to plain headings.
- Labels with only some fields set mix the two correctly.